The export dialog's code behind is hard to follow because of two misleading names. A private field called "seconds" actually holds minutes, and a private abort handler has the same name as the base class's abort event, so the subscription line reads as if the event were wired to itself. I want clearer names with no change in how the dialog behaves.

The RemainingSeconds setter takes seconds, divides by 60 and stores the result in _remainingSeconds, so that field holds minutes. The getter returns it, and the hours branch then divides RemainingSeconds by 60 again to get hours. The arithmetic is correct, but the field name misleads anyone reading the comparison against 60. I will rename only the backing field to say minutes. I am keeping the public RemainingSeconds property as it is, because bindings or callers elsewhere probably use it, and renaming it would mean checking every use. The other problem is the private method AbortClickedEvent. It shares its name with base.AbortClickedEvent, so the constructor line that subscribes it and the direct call in the else branch both depend on name resolution that is hard to read and may hide the inherited member. I will give the handler a distinct name that says what it does, and update both the subscription and the direct call.

Nothing should behave differently. A test should check a few conversions: 7500 s gives " 2 h", 119 minutes truncates to " 1 h", and 1800 s gives " 30 min". Exactly 60 minutes is not greater than 60, so it stays out of the hours branch. The test should also check that clicking abort, and the non-OK path, still dispose the export data before the dialog closes.